Generating the PIM summary in the version 2 PDF report fails when the first test step has no recorded power for TX1 or TX2: the report crashes instead of being produced. It can also fail when no peak PIM level was recorded at all. Reports from test runs with missing power or level readings should still generate. The maximum TX powers should come from whichever steps actually have values, and any value that is missing entirely should show as the usual placeholder instead of breaking the whole report.

While building the summary, the loop over states tracks maxTx1Dbm and maxTx2Dbm as nullable doubles. The condition is right: it takes the value when the maximum is still unset, or when the state's power has a value and exceeds it. But the assignment dereferences P1SP_dBm.Value and P2SP_dBm.Value. So when the maximum is unset and the current state's power is null, it throws. The existing comment even says the first test always seeds the maximum when its power is null, which is exactly the crashing case. The same pattern appears later, where peakLevel.Value is passed to FormatPim without any HasValue check, so a run with no peak level also throws.

The smallest fix is to assign the nullable itself. A null power then leaves the maximum unset, and the next state with a real value seeds it through the !HasValue branch. Later comparisons still require HasValue, so a null can never overwrite a real maximum. I could skip null states explicitly, but assigning the nullable already gives that behaviour with the condition as it stands. I'll rewrite the comment to match. For the peak, I'll pass peakLevel straight through, since FormatPower already takes the nullable maxima and renders the placeholder. I still need to confirm that FormatPim has an overload taking a nullable level and formats null sensibly.

Tests should cover: a first state with null powers followed by valued ones, which should give the maximum of the valued ones; all powers null, which should give the placeholder; a null in the middle, which should not reset the maximum; and a null peak level, which should produce the report without throwing.